In the top-players and top-clans leaderboard mediator, the lambdas passed to ConvertAll name their parameter temp1, which reads like a leftover of the surrounding temp list. The parameter names should say what each element is, so the conversion code is easier to follow. Behaviour must not change.

Both leaderboard handlers copy the incoming collection into a local named temp and then call temp.ConvertAll with a lambda whose parameter is temp1. For users, each element goes to CreateTopUserSummary with the logged-in player's id. For clans, each element goes to CreateTopClanSummary with _playerInfo.ClanId. The name temp1 suggests the element is another copy of the list rather than a single TopUserSummary or TopClanSummary, which makes these lines harder to read than they should be.

I'll rename the parameters to player and clan. That is a purely local change: the lambda parameters are scoped to their expressions, so nothing outside them is affected. I should check that no local named player or clan already exists in either method, because C# forbids a lambda parameter that shadows an enclosing local. I considered renaming temp as well, but I'm leaving it to keep the change minimal. No tests need to change. Existing leaderboard tests should still pass, since the conversions, the FilterTopItems calls and the CurrentPlayer/CurrentClan assignments all stay the same.